The window hard-codes two numbers that are already defined elsewhere: the demo's five-minute back-dating, and the 10 W limit at which charging power turns to a warning. If the demo prefill length or the analyzer's slow-charge limit changes, the window silently disagrees with them. It should follow those shared values.

Right now the demo start is set with DateTime.Now.AddSeconds(-300). The comment says the snapshot, the prefilled samples and later ticks all share demoStart so they line up. That alignment only holds if 300 matches however many seconds Demo actually prefills. Demo already exposes that length as Demo.PrefillSeconds, so I back-date by that. The "five minutes" comment is then only true while the value is 300, so I should check it or word it generally.

The power stat shows Tone.Warn when RateW is below 10 and Percent is below 80. The 10 is probably the same slow-charge threshold the analyzer uses for its own findings, and Analyzer.SlowChargeW should hold it. I switch to that constant so the card and the analysis agree. I leave the 80% cut-off and the ±0.2 W dead band alone. Behaviour should stay identical as long as the constants equal 300 and 10, and I still need to confirm they do. A test should check that a rate just below the analyzer threshold is marked Warn and one at the threshold is not.